When host migration hands a session over to a standby host, the host's own bots disappear. After the handover the new host no longer tracks them, so they drop off the board and the console, even though the players stay. A migrated session should keep the old host's bots, with their names, just as it keeps the human seats.

The migration restore in NetMeleeServer rebuilds the world from the saved state. It re-adds the human players' cars to World.Humans, which Spawn normally does, and then replays the logged ticks. Host.Bots is never rebuilt. The bots' MeleePlayer entries survive inside Host.Game.Players, but the host's bot list ends up empty, and that list is probably what the board and console read. I'll rebuild it from the game's players right next to the humans loop, before the log replay. I'll pick out bots by BotSlot being non-negative rather than by IsBot, because IsBot probably also covers the arena's AI cars, and those were never host bots. Each entry takes its slot, name and player from the MeleePlayer.

The migration test serves with Bots = 1. After the standby takes over, it should check that exactly one host bot exists and that it is named "Dusty (bot)". Single() pins that the arena's AI cars are not counted. The existing assertions should still hold: two seats, and all seats running as full-step humans.